When a configuration asks for its selection to be refreshed, the select-via helper still reuses query definitions it cached earlier. So a refresh can return stale selected entity ids instead of re-evaluating against current query definitions. A refresh should rebuild the selection from fresh definitions.

Right now the method returns early if the list control view model is already initialized and RefreshSelection is not set. Otherwise it clears the flag and calls DetermineSelectedEntityIds. That path probably fills _queryDefinitionCacheById and reads from it, so a refresh still resolves ids from whatever definitions were cached on the first pass. The flag forces a re-run but never throws away the cache. I need to capture whether a refresh was requested before I reset the flag, and when it was, clear _queryDefinitionCacheById.

The cache appears to be guarded by _determineSelectedEntityIdsLock, so I take that lock asynchronously and release it in a finally block. That way the clear can't race with another DetermineSelectedEntityIds call that is filling the cache. I don't clear it on every call, because the non-refresh path after initialization returns early anyway. The first initialization has nothing stale to drop. A test should cache a definition, set RefreshSelection, change the underlying query, and check that the new ids come back. It should also check that a non-refresh call leaves the cache as it was.